On the chart window's toolbar, the three printing buttons each do the wrong thing. Clicking the Print button opens the page setup dialog. Clicking Page Setup opens the print preview. Clicking Print Preview sends the chart straight to the printer. Users who only want to preview a chart end up printing it by accident, and nobody can print without first going through the wrong dialogs. Each button should do what its icon and tooltip say.

In the ChartHost designer initialization, each of the three toolbar buttons has its Click event wired to a neighbouring handler. The wiring is rotated one place. printToolStripButton is hooked to pageSetupToolStripButton_Click, pageSetupToolStripButton to printPreviewToolStripButton_Click, and printPreviewToolStripButton to printToolStripButton_Click. The Image, Name and resource setup of each button already match the button, so only the event subscriptions are wrong. The handlers exist under the matching names, so the fix is to subscribe each button to its own handler in the designer file.

Another option is to leave the wiring alone and swap the bodies of the handlers. I don't want that, because then the handler names would describe something other than what the handlers do, and the designer would keep pointing at misleading names. Correcting the subscriptions keeps the names and behaviour in line. I should check that no other button or menu item calls these handlers on purpose, expecting the current crossed behaviour, since it would then change with this fix. The resource bitmaps and tooltips need no change.

A test, probably a UI-level check, should confirm the following. Performing a click on printPreviewToolStripButton opens a preview and does not print. pageSetupToolStripButton shows the page setup dialog. printToolStripButton starts printing.